When a reward package is sent by mail, only one of its rewards shows up in the mail box. Each reward in the package should arrive as its own mail, so the player can see and claim all of them.

CreateMailByRewardPackage gets the package's rewards from RewardService and calls CreateMailByReward for each one. Every call passes the same id, so every mail is created under that one id. Each mail is stored with Put under its id, which probably means each new mail replaces the one before it. The result is that only the last reward is left. The fix is to give each reward its own id, counting up from the id the caller passes, so the first reward keeps that id and each following reward gets the next one. That is the smallest change, and the method's signature stays the same.

Counting up means the package now takes a run of ids starting at the given id. Callers should probably reserve that whole range, and that still needs a look. The comment needs updating too. A test should build a package with two rewards, create mail from it, and check that both reward types are in the mail box, in id order.